Each OpenSWAT UI test class (EditorLaunchTests, WwqEditTests, UserSoilEditTests, ProjectTests and probably others) builds its own scaffolding. Each one creates a MapWindow host, loads the plugin, makes a unique temporary folder and resets g_OSCfg, then tears all of that down in its own Dispose. The copies have drifted. Some reset the config before loading the plugin and some after, and one reaches g_OSCfg through reflection. I want a single shared setup and teardown that every such test class uses, so new tests are easy to write and behave the same way.

Today EditorLaunchTests implements IDisposable itself. It owns a MainForm Host, an OpenSWAT PlugIn and a Dir under the temp path with a GUID suffix. Its constructor creates Dir, loads the plugin and sets g_OSCfg with the project name, folder and parameter database path. Its Dispose hides g_PrjOpenSWATEditor, unloads plugins, disposes the host, resets g_OSCfg and deletes Dir. The other test classes carry nearly the same code, but they differ in the order of steps and in whether the folder is checked for existence before deletion.

I'll make these classes inherit a common WorkspaceTests base. I'm choosing a base class over a shared xUnit fixture because each test needs a fresh host and folder, and the constructor and Dispose pattern of a base gives exactly that. The base exposes Dir and a Ws object with Plugin and Cfg. The derived constructors then only add their own setup. EditorLaunchTests still assigns a new clsOpenSwatConfig to g_OSCfg, since it needs SwatProjectName, SwatProjectFolder and Swat2005ParamDbPath pointed at Dir. The menu clicks go through Ws.Plugin.ItemClicked. The MapWindowHost import goes away here.

There are edge cases. EditorLaunchTests' Dispose hides the editor form before unloading. The base probably needs to close or hide lingering forms generically, so I should confirm it does. Derived field initializers such as ParamDb in UserSoilEditTests use Dir, so Dir must be ready before they run. ProjectTests currently reaches Cfg through reflection, so Ws.Cfg has to replace that and still allow late-bound property access. The existing launch, soil, wwq and project tests should pass unchanged, and temp folders should not pile up between runs.